When an orc helping a siege engine is killed, the engine does not notice. The dead helper stays counted, so a ram whose crew is all dead can keep moving, keep its target and never ask for a new crew; fresh orcs nearby do not take it over. Dead helpers should leave the engine, an uncrewed ram should stop, drop its enemy and wait for new helpers, and new orcs should man it again.

Right now `Agent.Die` resets the enemy object, kills helper agents if the dying agent is itself a `SiegeBase`, then calls `base.Die`. Nothing in that path removes a dying helper from the siege it serves. The existing ladder test hides this by calling `RemoveHelperAgent` directly, which is not how a helper leaves in play. I want `Die` to call `m_targetSiege.RemoveHelperAgent(this)` when the siege is still alive and the agent has `NEAR_SIEGE` or `MOVE_NEAR_SIEGE`. Agents still walking to their place carry no such condition yet, so `AddAgentInWay` also needs to add `MOVE_NEAR_SIEGE`. I also want `base.Die` to run before `KillHelperAgents`, so that a dying siege is already dead and its helpers skip removing themselves from it.

The ladder test should kill a helper via `KillOneHelperAgent` rather than the direct removal. A new ram test should pin the whole path. It kills two of four helpers and checks exactly two are dead. It kills the rest and checks the ram has `SIEGE_CANT_MOVE`, a null `enemy` and `needAgent`. It then spawns four orcs nearby and expects four live helpers again, with no engine exceptions.